The code that enumerates installed modern (packaged) apps for the Start menu uses local variable names that don't say what they hold. One is the dictionary mapping each AppUserModelId to its package key name. Another is the file handle for a package's AppxManifest.xml. Readers have to trace usages to understand the loop. I want these locals to have descriptive names so the enumeration logic reads clearly, with no change in behaviour.

Right now the routine walks the "Package" subkey under the activatable classes key. For each entry that carries an AppUserModelId value, it records the id and the package key name in a dictionary called unsprt, and the first package seen for an id wins. It then loops over that dictionary's keys to build NavItemView entries. For each app it loads AppxManifest.xml through a variable called fileset. Neither name describes its contents. unsprt is an unclear abbreviation, and fileset suggests a collection when it is a single file.

I'll rename the dictionary to appsFound and the manifest file to manifestFile. That fits the existing comment, which already explains the mapping, and the neighbouring manifest stream variable. I'm deliberately not restructuring anything else here. The blocking .Result calls on GetFileAsync and OpenStreamForReadAsync stay as they are, and so does the ContainsKey-then-Add check, even though TryAdd would be terser. Mixing cleanups would make a pure rename harder to review.

Every reference has to move together: the declaration, the ContainsKey and Add calls inside the registry loop, the foreach over Keys, and the OpenStreamForReadAsync call. All of them are locals in one method, so nothing outside depends on these names. I should still check that nothing later in the method, past the manifest parsing, uses unsprt or fileset. No behaviour changes, so there is no new test to write. A build plus confirming the Start menu still lists the same modern apps is enough.